The test harness for BloodFX can only drive the example as a lone host inside the test process. There is no way to test anything that needs a real second participant joining over the network, such as effects replicating from host to client. I want tests to be able to launch the example as a client in a separate process, connected to the shared test host. The test should feed it commands, run host commands once it has joined, and get back what the client printed, so multiplayer behaviour can be asserted end to end.

Today the shared fixture lays out the example in a temp directory and creates a single ExampleHost. It loads the plugin and starts the game as host on a port from FreePort(). That port is passed straight into StartGame and then forgotten. Tests run commands through Run and read the log, but nothing ever connects to this host. To bring in a client I first need the port kept, so I will store it in a Port property with a private setter and pass that to StartGame.

For the client I will start a second dotnet process rather than a second ExampleHost in-process. The game state is probably process-wide, so two instances in one process would likely collide. I launch BloodFX.Example.dll from AppContext.BaseDirectory with --client and the port. I also give it its own --root under a fresh GUID temp directory so it does not share files with the host's layout. Whether the example actually accepts those arguments still needs a look.

Ordering matters. I record the current ConnectedClientsIds count and wait, up to 30 seconds, for it to grow before sending anything, so the client's commands land after the join. Then I write the client's lines and close stdin, which presumably makes the client finish and exit. Next the host plays its lines, and the host keeps ticking via ExampleHost.Until until the client exits, up to 60 seconds. Without host frames the network would stall. Output arrives on another thread, so the builder is locked both when appending and when reading. A test should pin that a host-triggered effect shows up in the returned client output.